The test StaysOff_ByDayOrInCavesOrWhileAQuestIsActive hands each scenario setup a player object that none of them use. That makes the test harder to read and suggests a dependency that isn't there. The setups should take no arguments and keep the same behaviour.

Right now keepOff is an array of Action<GameObject>. Each entry is a lambda that takes a player and ignores it. The first sets LevelStatus.skySystem.time to 0.5f, the second sets skySystem.caves to true, and the third assigns a one-element quests array. The loop captures the GameObject returned by Level.New only so it can pass it into setting(player). Nothing in the three lambdas touches that parameter, and the rest of the loop body does not use player either, so the local is dead weight.

I'll make the array a plain Action[] with parameterless lambdas, call setting() directly, and call Level.New purely for its side effect of building the level. I'm keeping that call because its effects are probably what the light relies on. The assertions and the three scenarios stay exactly as they are, so the test should pin down the same expectations: the searchlight stays off by day, in caves, or while a quest is active.